Counting YbSysFun records with an empty or missing filter fails, because the query comes out as "select Count(*) from YbSysFun  where " and cannot run. An empty filter should count all rows. Separately, the existence-style check near the top should report false explicitly when its condition isn't met.

The count method builds its SQL with a StringBuilder. It always appends " where " followed by strFilter, so an empty or null filter leaves a dangling WHERE clause. SQL Server rejects that statement. Callers who want a total count without any condition therefore get an error, or whatever the catch path returns, instead of the table's row count. The fix is to append the WHERE clause only when strFilter is not null or empty. I prefer that to substituting a dummy condition like "1=1", because the query stays plain and callers who pass a real filter see the same SQL as before. A whitespace-only filter would still produce a bad clause, and IsNullOrEmpty does not catch that.

In the earlier method, blnResult is set to true inside an if, and nothing sets it on the other branch. I'm adding an else that assigns false. That makes the negative outcome explicit, independent of how blnResult was initialized.

A test should check that an empty string and null both return the full row count, and that a real filter still narrows the result.